The EndlessDodge game controller is hard to read because of local names that say nothing about what they hold. Every tween setup, for pickups flying to the pocket or heart and for the player's moves, stores its TweenParms in a variable called "parms3", though no parms1 or parms2 exists. The swipe and axis handling uses "axis1" and "axis2" for the absolute values of moveX and moveY. Give these locals names that describe what they hold, so the code is easier to follow and safer to change. Gameplay, timing and input behaviour must stay exactly the same.

This class builds many HOTween tweens the same way. For mushrooms, hearts, chest coins, goal prizes and gold-digger prizes, it places a pickup object at the character (or at a goal position), activates it, and creates a TweenParms that moves "position" to Pocket.position or to a fixed heart position, with an OnComplete callback. The four movement methods do the same for the character: they tween it to playerFinalPosition and call RunCompleted when done. Each of these blocks names its local "parms3". The "3" means nothing here, because there is no sibling parms variable in these scopes. It reads like something left over from copy-paste, and it makes a reader hunt for a parms1 or parms2 that is not there.

The input handling has a similar problem. When moveX or moveY is nonzero, the code takes their absolute values by hand into "axis1" and "axis2". It then picks MoveLeft, MoveRight, MoveDown or MoveUp by comparing the sign of the raw value and which magnitude is larger. With "axis1" and "axis2", a reader has to trace back to see that axis1 is |moveX| and axis2 is |moveY|, and a condition like "axis2 > axis1" does not show which direction wins.

I'll rename every "parms3" to plain "parms" and the two magnitudes to absMoveX and absMoveY. I'll keep the hand-written ternary for the absolute value instead of switching to Mathf.Abs. Changing it isn't needed for readability, and keeping it avoids any question about behaviour. I'll also leave the structure of the tween code alone. Folding the repeated TweenParms building into a helper is tempting, since the blocks are nearly identical, but the callbacks, targets and start positions differ. A helper would turn a rename into a refactor, and this work is only about naming.

Scope needs checking. Each "parms3" is declared inside its own block or method, so renaming all of them to "parms" cannot collide, as long as no field or outer local in those scopes is already called "parms". I need to confirm that for each site before renaming. The comparisons in the direction logic stay as they are, only with new names. That includes the current behaviour when the magnitudes are equal: no move fires, because each branch uses a strict ">". The OnComplete arguments, such as the object arrays that pass goGotObject and, for the mushroom, the extra 1, are left untouched.

Other scripts are getting the same cleanup at the same time: a misleading minX in Meteor becomes maxX, a generic num becomes coinsToAdd or rnd, and a boolean-sounding isAchievementToReportAfterLogin becomes achievementToReportAfterLogin. Nothing outside this class refers to these locals, so no callers need updating. I should still search the class for any leftover "parms3" so the rename is complete and the build compiles.

There is no new behaviour to test. The useful check is that the project compiles, and that a quick play session shows the same results as before. Swipes and axis input should move the character in the same direction, including diagonal input that leans slightly one way. Pickups should still fly to the pocket or heart, with their end callbacks firing as before. The player's run tweens should still end in RunCompleted.